The event handler partial classes are padded with boilerplate. Empty constructor bodies each take three lines, and every one-line forwarding method is wrapped in braces. This makes the many near-identical handlers harder to scan and review. We want them written in a compact, uniform style, with no change in behavior.

Today OcaStreamNetworkIxlatoEventHandler has two members. Its constructor just passes ocfHostInterface, director, objectNumber, lockable and role to the base and has an empty braced body. OnLatencyChanged is a single call to OcaEventRaise.Raise with the event name "LatencyChanged", the session ID, the context cast to IntPtr, the emitter ONo, the latency and the change type. Neither member has any other logic, so the braces are pure noise. I'll write the empty constructor body inline as { } and turn OnLatencyChanged into an expression-bodied member.

The semantics stay exactly the same: the same event-name string, the same argument order and the same casts. The method stays internal unsafe void. The same cleanup applies to the sibling handlers, such as OcaNetworkIxlatoEventHandler, OcaWorkerEventHandler and OcaGainEventHandler, so they all read alike. Constructors that really do work in their body, such as the Omneo handlers that call OmneoMethodIDs.Ensure(), keep their block bodies. No new test is needed. The existing event tests should still show LatencyChanged firing with the same arguments.